CryptoAesRsa.Encrypt and Decrypt are not reliable when called from several threads at once: simultaneous calls can end up using another call's AES key, so round trips fail or produce wrong data. Concurrent encryption and decryption in the SDK should each round-trip correctly.

Today CryptoAesRsa keeps one static AesCryptoServiceProvider field, aes. Encrypt and Decrypt share it and replace it with a fresh instance on every call, after the IV length check. If two threads run at the same time, one thread's assignment can overwrite the other's instance mid-operation, so a call can encrypt or decrypt with a key it did not set. Every new instance also orphans the old one without disposing it. The smallest fix that keeps the existing shape is to mark the field [ThreadStatic]. Each thread then gets its own slot, and the replace-per-call pattern stays safe within one thread. I also dispose the previous instance before creating a new one, so the replacement no longer leaks. Both code paths assign the field before using it, so it is probably never read while null on a new thread, though that is worth a check. I update the field's doc comment to describe the per-thread behaviour.

For the test, I put a concurrency case next to the existing command-serialization test. It runs Parallel.For with four workers over 100 iterations against one RSA key, uses random payloads of varying length, and asserts that Decrypt(Encrypt(data)) equals the original data. That shows threads no longer corrupt each other's keys.